The startup code keeps the current AppDomain in a one-use local with the unclear name `Onlyhere`, only to attach the unhandled-exception handler. This adds noise to the entry point. The handler registration should read directly off `AppDomain.CurrentDomain`, and crash handling should behave exactly as it does now.

Right now the entry point assigns `AppDomain.CurrentDomain` to a local called `Onlyhere`. It uses that local once, to subscribe `LastRescueExceptionHandler` to `UnhandledException`, and then ignores it. The name says nothing about what it holds. The comment above the subscription already explains that the AppDomain event covers worker threads and `Application.ThreadException` covers the UI loop, so the local adds nothing. I'll subscribe through `AppDomain.CurrentDomain` directly and drop the variable. `CurrentDomain` returns the same domain the local would have held, so the handler lands on the same event.

Order matters here, and it stays unchanged: the subscription still comes after `EnableVisualStyles` and `SetCompatibleTextRenderingDefault`, and before the `Application.ThreadException` hookup and the `try` block. I should search the rest of the method for any later use of `Onlyhere`, since removing it would break the build. A check should confirm that an exception thrown on a background thread still reaches `LastRescueExceptionHandler`.